The rental entry form, a partial class spread across several files, currently inherits from CommonFormBase and calls into helper modules by names that no longer fit the project's shared framework. Every part should derive from FRM_COM01_001 and use the project's standard common modules, so the form builds and behaves like the other screens.

In this file, CarRentalEntryForm inherits CommonFormBase. SetShortcutsAll builds the shortcut buttons through ControlDefaults.SetShortcuts. The enable/disable routine sets a disabled control's BackColor from ControlDefaults.lockedBackColor. The other partial files reference MenuHelper, KanriNoComboLoader, FocusNavigator, FormDefinitions and FK03JyuMei2. The shared base and modules in the project are FRM_COM01_001, CtlDef, FK01, FK04, Com09, FKDef and OrderDetailSearch. I don't plan to keep wrapper aliases. I'll point every reference directly at the common names.

Every partial declaration has to name the same base class, or the compiler rejects the form. So this file must switch to FRM_COM01_001 together with the others, and ControlDefaults becomes CtlDef here. The arguments and the logic stay the same, since this is a renaming only. I still need to confirm that CtlDef.SetShortcuts has a signature compatible with the current call, and that CtlDef exposes lockedBackColor. A build plus a quick check should cover it: the shortcut bar appears, and disabled controls get the locked color.